Callers can ask whether a file name has an approved data extension, but only through a static call. There is also no matching helper for image extensions. I want both checks usable directly on strings, and an image check that ignores case and accepts extensions with or without the leading dot.

Right now `HasApprovedDataExtension` is a plain static method taking a file name. It returns false for null or empty input, lowercases the name, and tests whether it ends with "." plus any entry in `SupportedDataExtensions`. Code that needs to check an image extension has no helper here. It probably compares against `SupportedImageExtensions` by hand, or duplicates the lowercasing. Making the parameter `this string` turns the method into an extension method. Existing static calls still compile, and callers can also write it fluently.

The image check is different in kind. It receives an extension, not a full file name, so I lowercase it, strip leading dots with `TrimStart('.')`, and do an exact `Contains` lookup rather than an `EndsWith`. Null or empty input returns false, just as in the data check. This assumes `SupportedImageExtensions` stores entries lowercase and without dots, which I still need to confirm. Tests should cover ".PNG", "png", null, "", and a full file name such as "a.png", which should not match.